The combined result lists report fails to build because it still uses enum member names that the shared enums no longer have. These are the disqualification entry statuses, the normal performance status and the 2020/21 season value. The report should compile against the current naming. It should keep behaving as before: a positive rank prints only for a regular active result, "Final Not Reached" applies only to such results, disqualified entries are detected the same way, and competitors who miss the final print no total rank before season 20/21.

In this report, EntryDsqOrDqb checks for EntryStatus.Dsq or EntryStatus.Dqb. The segment loop prints a rank only when Rank > 0 and the status is PerformanceStatus.Normal, and it sets "Final Not Reached" only for a Normal result when SegmentReached is false. The season rule clears _dataAthlete.Rank for competitors who did not reach the segment when the season is below Season.Season_20_21. The enums have been settled on one naming. Other call sites now use PerformanceStatus.Active, EntryStatus.Active, Season.Season1617 and Season.Season1718. The old names here no longer resolve.

I am mapping each old name to its counterpart without touching the logic. Dsq becomes Disqualified, Dqb becomes DisqualifiedForUnsportsmanlike, Normal becomes Active, and Season_20_21 becomes Season2021. The season check keeps the strict less-than on the cast int values, so 2020/21 itself still prints a total rank. I am deliberately not rewriting the conditions, for example into a single "is disqualified" helper. The goal here is a rename, and any change in behaviour would blur it. The comments still say "Normal". I could reword them to "Active", but the meaning stays the same either way.

I still need to confirm that Active really carries the old Normal meaning in PerformanceStatus. I also need to confirm that the two disqualified members correspond to DSQ and DQB in the output name mapping, and that Season2021 keeps the same relative order so the integer comparison still holds. Tests should pin down these cases: an Active result with a positive rank prints its rank; a non-Active one prints its mark; "Final Not Reached" appears only for Active results; both disqualification statuses are detected; and a non-reaching competitor gets an empty total rank in a season before 2020/21 but not in 2020/21.